In the language selection screen, the Indonesian option's native name is written in Arabic script, while every other option shows its name in its own script. Indonesian speakers may not recognise it. It should read "Bahasa Indonesia". The screen's file also imports the Google Play Games API for no reason. It should build without that plugin.

The label setup fills each LangIndex entry with the language's own name, then a grey line from Localization.GetByIndex(p_index, ...). Entry 3 is built from two Arabic-script fragments, "بهاس" and " إندونيسيا", which spell the name in a script Indonesians do not use. Entry 3 still reads its grey line from key "55", so only the native name is wrong. I am replacing both fragments with the single Latin string "Bahasa Indonesia". That removes the odd concatenation and keeps the same form as the other entries: name, newline, [aaaaaa] colour tag, localized text, [-]. Nothing else in that block needs to change.

The file also has using GooglePlayGames.BasicApi. As far as I can tell this class calls nothing from that namespace. I want it to compile even when the Play Games plugin is missing or left out of a build target, so I am dropping the import. I should still search the rest of the file for any type from that namespace before I remove it; if one turns up, the build will fail right away.

To check the change, I would open the language screen in each UI language and confirm that entry 3 shows "Bahasa Indonesia" with the localized subtitle under it, and that the other entries have not changed.